Two scene setups are missing wiring. In WebViewScene, the page's close button does nothing, so the player cannot leave the page or get back to the screen that opened it. On the Debug panel, edits to the CDN, image server and web address fields are never passed to the panel's setters, so a typed address never takes effect. Both controls should work as they do in the game.

The scene setup code hooks controls per scene name. Today the Debug branch wires only the panel's buttons (the domain buttons, kill, copy domain, clear image cache) and labels the boss area toggles. The CDNUrl, UsrImgSvrUrl and WebUrl input fields have no onEndEdit listeners, so onSetCDNUrl, onSetImgSvrUrl and onSetWebUrl are never called. WebViewScene has no branch at all, so the web view's closeButton has no persistent listener. I'll add a WebViewScene branch next to the others. It finds the WebViewScene object, reads the private closeButton off its webView through HomeField, adds a BackButton component and registers its OnBack as a persistent onClick listener. This is the same pattern the FriendsTop close button uses. Reaching the field through HomeField, rather than searching the hierarchy by name, keeps it tied to the component the page actually uses.

For the Debug fields I'll use persistent onEndEdit listeners with UnityAction<string>, not onValueChanged, so each setter runs once per finished edit. That also keeps it in line with how the panel's buttons are wired. A test should load WebViewScene and check that the close button's onClick fires BackButton.OnBack. On the Debug panel, ending an edit in each of the three fields should reach its matching setter with the typed text. The webView's closeButton field probably needs a Button component already on it, which is worth checking.